Calls to the shared helper in this service are spelled with a doubled name, AppUtils.AppUtils, and the file imports `using AppUtils;` twice. Other services share the same pattern. The class should be reachable by its own name, AppUtils, so these references read plainly and match across files. The project has to keep building, and the service methods must behave exactly as they do now.

Right now Select opens its DbHelper through AppUtils.AppUtils.CreateDbHelper and passes AppUtils.AppUtils.UserInfo.UserID as @EtypeId. UpdateExpression does the same before calling FN_BuySuggestUpdateExpression, and it returns true only when the procedure reports more than zero affected rows. The doubled qualifier probably exists because a namespace and the class inside it share the name AppUtils. The two identical `using AppUtils;` lines add nothing, and the C# compiler flags a repeated using directive. I'll drop both, along with `using CarpaServer.AppUtils;` in the sibling files, and refer to the class as AppUtils. The file sits in CarpaServer.Buy and already imports CarpaServer, so the simple name should resolve to the class through that scope. I'd rather do that than add a using alias or global:: qualifiers, because those would keep the awkward naming alive in every file.

The risk is name resolution. If a namespace called AppUtils still exists anywhere in scope, the short name could bind to it instead of the class, so I still need to check where the class is declared. Nothing else changes: the same parameters, the same SQL text and procedure, and the same return rule. The check is that the whole project compiles cleanly. Select should still return the current user's SuggestExpression row, and UpdateExpression should still return false when no row is affected.